The path validator can crash instead of reporting invalid input. When a path field holds text that cannot be parsed as a path, such as illegal characters, validating it for a not-yet-existing file throws rather than failing. Building the error message also throws when the validator has no backing setting. Invalid input should give a normal validation failure with a readable message.

In the branch that allows the file to be created later, the validator expands environment variables in control.Text and calls Path.GetDirectoryName on the result. It then checks that the result is non-empty and that Directory.Exists is true. Path.GetDirectoryName can throw ArgumentException for malformed input, probably when the text contains invalid path characters. That exception escapes validation. I'll wrap that part and return false on ArgumentException. This keeps the meaning the same: an unusable path simply fails. I'm catching only ArgumentException, not every exception, so that other failures are not hidden. The File.Exists branch should already return false on bad input, so I'm leaving it alone.

The message builder reads Setting.CurrentValueAsString with no null check. A validator attached to a control without a Setting therefore throws a NullReferenceException at the moment it should report the error. I'll fall back to Control.Text when Setting is null and use that value in both String.Format calls, with and without MaxPathLength. Tests should cover three cases: text with illegal path characters returns false without throwing, a bare file name still fails, and the message contains the control text when Setting is null.